The download routine that clicks a document link and waits for a new browser window can hang forever. If the window never opens, or the scraping task is cancelled, the wait loop keeps polling with no way out. After a download fails with an exception, the pending-download state is never reset, so every later download call on the same page just returns false. I want the wait to end on cancellation, to fail with a timeout error when no window appears within the task timeout, and to leave the page able to start a fresh download after any failure.

Right now the method creates a new `downloadCompletionSource`, subscribes a handler to `provider.NewWindow`, clicks the link, and then sleeps in 100 ms steps until the task is RanToCompletion or Faulted. Nothing else stops that loop, so a window that never opens or a cancelled `CancellationToken` leaves the caller's thread stuck. On a fault the inner exception is rethrown through `ExceptionDispatchInfo` to keep its stack trace, but the field is cleared only on the success path. The existing comment says later calls then return false, which probably means a guard earlier in the method refuses to start while the source is still set.

I add an exit check inside the loop. If cancellation is requested, or the window has not opened and the elapsed time since the click exceeds `scraperData.TaskTimeout`, I unsubscribe the handler and clear the field. Then I call `ThrowIfCancellationRequested` so cancellation surfaces as the usual cancellation exception, and otherwise I throw a `ScraperTimeoutException` carrying the elapsed time and the scraper settings. To know whether the window has appeared, the handler sets a local `windowOpened` flag as soon as it runs. I apply the timeout only to the wait for the window. Once the window is open, the download page is running and probably enforces its own limits, so a fixed cap could cut off a long but healthy download. Cancellation still ends the wait at any point.

Because the field can now be nulled while the handler is still able to run, the handler must not read the field. I capture the source in a local `completionSource` before subscribing and have the handler complete that instead. A window that opens just after the timeout, or a download that finishes after cancellation, then writes into an orphaned source. It does not throw a null reference on the browser thread or complete a later download's source. For the same reason I read the fault's exception into a local, clear the field, and only then rethrow, so the reset happens on every exit path.

There is one gap in this approach. If the window opens and the wait is then cancelled, the download keeps running on the browser thread and its result is discarded. I accept that here, since the caller has stopped waiting.

Tests should cover four cases. A window that never opens should produce a `ScraperTimeoutException` after roughly the task timeout, and a second call should then start a new download instead of returning false. A cancelled token should end the wait with a cancellation exception. A download that faults should rethrow the original exception type, and the next call should still work. A `NewWindow` event raised after a timeout should not affect a following download.